The college research test stops checking once the college worker is busy and food has been paid. It never checks that the research tree the player returns to marks the researching node as working. That display is part of the feature, and a regression there would go unnoticed.

Today the test starts a research job, waits for `GetCollegeWorker().isBusy`, checks the job status and the food left (4800), then advances the world clock by 30 and waits for research 10101 to reach level 1. Nothing covers the screen the player lands on after leaving the detail view. That screen is the branch, where the working node should carry a `WorkerCircle`.

I'll add the check while the job is still running, before the clock moves on. If it came after the advance, the research could finish first and the circle would never be seen. I'll press Escape to step back to the branch, wait up to 5 for a `WorkerCircle` to appear, and call `h.NoErrors()` so any exception thrown while the branch redraws fails the test. The existing completion assertions stay as they are. I'm checking that the indicator exists rather than which node it sits on. That keeps the test from depending on layout. Whether the circle is placed on the correct node may still need a look.